The arrowhead and distance-label drawing in the relative measuring tool is hard to follow because of misleading local names. The device point built from `pvP4` is called `tP3`, while `tP2` and `tP5` follow their source points. The midpoint variables are `mid_tp` and `mid_td`, which say nothing about which coordinate space they are in. Anyone maintaining this code has to stop and check what each name refers to. I want the names to state plainly what they hold, with no change to how the arrow or labels are drawn.

In this routine I build a filled red triangle from three view-manager points, `pvP2`, `pvP4` and `pvP5`, after converting each to device coordinates with `ViewManCtoDC`. Two of the results are named after their source, `tP2` and `tP5`. The third comes from `pvP4` but is named `tP3`. There is a real `pvP3` nearby, which `pvP5` is derived from, so `tP3` reads as if it were the device form of `pvP3`. It isn't. Anyone checking the polygon's vertex order against the geometry is misled. I'll rename it to `tP4` and update the array passed to `FillPolygon` to match. The vertices and their order stay as they are.

The midpoint has the same kind of problem. `mid_tp` is computed with `MidPoint` from `pv1_tmp` and `pv2_tmp`, which `WCtoViewManC` produces, so it lives in view-manager coordinates. `mid_td` is its conversion through `ViewManCtoDC`, so it is in device coordinates. The suffixes `tp` and `td` don't convey that, and the snake_case doesn't match the rest of the method. I'll name them `midViewManC` and `midDC` after the conversion functions, so the coordinate space is obvious where each is used. `midDC` feeds the `PointF midPos` that anchors the text rotation, and both `DrawString` calls. One draws the total distance with far alignment. The other runs only when the z difference exceeds 0.001 and draws with near alignment. Every use has to switch to the new names.

I'm only renaming locals, not extracting helpers or restructuring the arrow code. The goal is readability without risk to the rendering. All these variables are local to the method, so nothing else needs to change. A compile confirms no stale reference is left. Rendering output should be identical, so a test, if any, would only confirm that the arrow triangle and both labels draw at the same positions as before.